The UI-level tests that drive pages and view models (account list, budgets, dreams, login/PIN, start flow) run on whatever thread xUnit gives them. Forms code expects to be on the app's main thread, so these tests can behave inconsistently or break depending on scheduling. Every such test should run its page and view-model work on the main thread, so results are reliable.

Right now each [Fact] in these test classes starts on an xUnit worker thread and calls straight into helpers like OpenList, SignInWith, OpenDreams, StartAtLogin or TestApp.StartAtDashboard. These helpers build pages, execute view-model commands and read bindings. Forms probably assumes the main thread for that work, so a test that touches the UI from a worker thread can race with dispatched continuations or trip thread checks. I fix this per test by having each one first await TestApp.ToMainThread(), which probably hops onto the test app's main thread. The rest of the test body then continues there after the await. I'm not doing it inside the helpers, because a few tests set AppSettings or enqueue FormsAlerts answers before calling any helper, and it is simplest if the whole body runs on one thread from its first line.

This has a knock-on effect. A test can only await if it is async. So the synchronous tests, such as FirstRunShowsOnboardingThenLoginOnceItIsDone and RegisterCreatesTheUserAndSignsIn, become async Task, and a file that lacks it gains a using for System.Threading.Tasks. In this file every fact is already async, so I only add the call at the top of each one. I should check whether the waiting helpers, such as TestApp.WaitUntil, still pump the main thread while it is blocking, since the tests now call them from that thread.